The SendPlayerAddGemItem method takes three anonymous parameters (param1, param2, param3), and the comments on what they carry are wrong. They describe a launch force, a move direction and a grow delay. Callers and readers cannot tell what to pass for each item type. The parameters and comments should say what is actually sent, with no change to the packet layout.

Right now SendPlayerAddGemItem writes param3 as a byte for THROWAXE and GRENADE, and the comment calls it a move direction. For GRENADE it also writes param1 as a float, commented as a launch force. For AMMOBOX it writes param1 commented as a wait-till-grows time, and param2 cast to short as an ammo amount. From how these values are used, the byte is a bullet id. The grenade float is an explode time. The ammo box float is a Y rotation. The int is a combined bullet count. The names and comments hide all of that.

I'll rename the parameters to explodeTimeOrRotationY, combinedBulletCount and bulletId, and correct the inline comments to match. The float keeps a combined name because its meaning depends on the item type. Splitting it into two parameters would change the signature for every caller. This is only a rename. The write order, types and short cast stay the same, so the receiving side's reader doesn't change, and positional callers still compile. I still need to check for any callers that pass these by name, and check whether the receiver's comments use the old meanings too. No behavior changes, so the existing send/receive tests should pass untouched.